The Dispose(bool) overrides in the Jobs classes take a parameter named `b`, which hides what the flag means. That makes the dispose logic harder to read and review. The parameter should be named `disposing`, following the standard .NET dispose pattern, and this should be done consistently across the codebase.

In this file, two Jobs classes override Dispose(bool) with a parameter called `b`. The first override calls Cleanup on the true path and always disposes the base, even when Cleanup throws. The sealed override calls base.Dispose(true) when the flag is set. Nothing in either body explains what `b` stands for, so a reader has to already know the dispose pattern to follow the branches. The base virtuals in the App and Bridge namespaces, and several sibling Jobs classes, use the same name, so renaming only here would leave overrides disagreeing with their bases.

I'm renaming the parameter to `disposing` everywhere, including the `if` checks. I'm leaving the MarshalAs attributes (U1 or Bool) and the HandleProcessCorruptedStateExceptions attributes as they are. Behaviour doesn't change. Callers pass the flag by position, so the rename should be source-compatible, though I still need to check for any call that uses a named `b:` argument. Some XML docs still say `<param name="b">` and probably need updating. A test only needs to confirm the build succeeds and the existing dispose behaviour still passes.